The per-object dump in Program prints a line for each object in Engine.objects. The block that builds that line looks up the same component again and again. For example, it fetches AudioSource three times and Rigidbody2D three times for a single line. The code is noisy, harder to read and does needless lookups. I want each component looked up once per object, with the same printed output. The new GameTests drive the game through Program.Start and Program.Play, so this dump needs to stay easy to read while working on those tests.

For each GameObject, the loop builds a line from position and scale. It then appends a fragment for each component present: SpriteRenderer, _scrBiome, AudioSource, Rigidbody2D, ParticleSystem and Animator. SpriteRenderer already goes into a local. Every other component is fetched with GetComponent once for the null check and again for each field it reads. AudioSource and Rigidbody2D are fetched three times each, and the rest twice. The output is right, but the calls are redundant and the lines are long and repetitive.

I'll switch each check to an is-pattern with a typed variable, such as `o.GetComponent<AudioSource>() is AudioSource audio`. Each component is then looked up once, and the variable is declared right where the fragment is built. I'll apply the same form to SpriteRenderer so all six checks read alike. Hoisting six locals above the ifs would also work, but it adds declarations that outlive their use. The pattern form is tighter, and the type test does the null check itself.

On edge cases: a pattern match on a type fails for null, so the fragments are still skipped when a component is missing. The order of the appended fragments and their text stay exactly as they are, as does the statics line printed after the loop. That matters if anything compares this dump output. One caution: if this GameObject/component model overrides equality with a "destroyed" state, as Unity does, a pattern match does not use that override. That probably doesn't matter for the engine behind Engine.objects, but it is worth a look. A test should run a scene and check that the dump lines are unchanged for objects with and without each component.